In BlackWebView, the loop that copies the HTML page from streaming assets to persistent data and loads it calls its loop variable `text`, even though it holds a file extension. That makes the code misleading to read. The loop variable should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the else branch, the loop walks over `Exts`, which holds only ".html". It builds `url` by replacing ".html" in `Url` with the current entry. It then reads from the streaming assets path, writes the bytes to `Dst` under the persistent data path, and, when the entry equals ".html", calls `webViewObject.LoadURL` on the file URL and breaks out. Calling that variable `text` suggests page content rather than an extension. That is the whole problem, so I am renaming it to `ext` and touching nothing else. Other files are getting the same kind of vague-name cleanup, for example `tea` becoming `savedTotal` and `first`/`second`/`third` becoming descriptive names.

The rename covers three uses: the foreach declaration, the `Replace` call and the equality check. The names `url`, `Src`, `Dst` and `Result` do not clash with `ext`, though I should check nothing else in scope uses that name. There is no logic change, so there is nothing new to test. Building and checking that the page still loads from the persistent path is enough.